In the reservation code, the loop that copies free-answer text from the question form into the reservation row builds its column names with a prefix stored in a variable called `wk`. The name says nothing about what it holds. The variable should be named after its purpose so the column mapping reads clearly to anyone maintaining it, with no change in behaviour.

The code takes the literal "RESERVE_S_FREE_ANSWER1" and drops its last character to get a column prefix. Inside the while loop over `_arg.getQuestion(i)`, it appends the integer answer id to that prefix (converted with `Utility.ToInt`) and writes `S_ANSWER_NAME` into that column of `rsvRow`. The logic works, but the prefix sits in `wk`, a name that hides its role. Someone reading the assignment has to work out the string slicing to see that it builds column names like RESERVE_S_FREE_ANSWER plus an id.

I'm renaming `wk` to `freeAnswerColumnPrefix` and updating its one use in the loop. I'm leaving the Substring expression as it is. Replacing it with a plain literal would be tidier, but that would change how the value is derived, and this work is meant to be a rename only. The resulting strings stay identical, so existing tests of the reservation row columns should pass without changes. There is nothing new to pin down.